In the file list form, F5 and F2 do nothing when the list itself has focus, so users cannot refresh or rename from the keyboard there. Creating a new file and then renaming it also fails, because the rename is cancelled as soon as it starts.

fAnag_KeyDown handles F5 and F2, but the form does not have KeyPreview set. So when focus is on lsw, the keys go to the ListView and never reach the form. Setting KeyPreview = True in fAnag_Load is the simplest fix, and the keys are then handled the same way wherever focus is. The other way would be to wire a KeyDown handler on the list too, but that duplicates logic. I still need to check that the form-level handler does not also catch F2 keystrokes typed into the label editor.

FSW_Changed reloads the whole list on every FSW.Changed event through LSW_LoadFiles. The New action copies a file and then starts a label edit. The watcher fires because of the copy, the list is rebuilt, and the edit in progress is dropped. I skip the reload while lsw.LabelEdit is true. This probably means a change that arrives during a rename is missed until the next reload, so the rename-complete path should reload afterwards; that needs a look. A test should confirm that F5 refreshes with the list focused, and that New followed by typing a name keeps the edit open.